This file's using block imports namespaces that the VelroLix code either does not use or that no longer resolve in the current Prividex dependencies, which blocks or clutters compilation. Clean up the imports so the file builds against the current libraries. Keep what the code actually uses.

The file currently imports Prividex.Code.Common.Interfaces.Configs, Controller.Trades, Events.UI and Prividex.Code.Common.Misc, alongside the Data.Item, GameState, UI.Inventory, ItemWorks and MessageDisplay interfaces it actually needs. Other files in this module are losing similar stale imports (Prividex.Network, SDK.Converged and so on) at the same time, which probably means the referenced Prividex assemblies have been reorganised and those namespaces are unused or gone. I'll drop only the four namespaces nothing here references and leave the rest, including the System.Xml and UniRx imports, untouched.

Removing a using directive changes no behaviour. It can still break the build if a type from one of those namespaces is used here after all, or if it was resolving an extension method. So the check is that the project compiles cleanly. Runtime tests don't apply, but it's worth checking for new ambiguous-name errors. Elsewhere, for instance, Button has to be fully qualified as UnityEngine.UI.Button.